The designer's helper code still leans on utility classes that the rest of the project has moved away from. The folder check that stops users from putting pages in the data access folder or in other reserved and standard folders, and the lookup of a menu component's layout file for its display text, both go through those old helpers. Other designer code also still needs two things: a table's columns with their field types, and a definition file's column schema as XML. Everything should keep working the same way for users, but on top of the project's current services.

Right now the folder validation compares the upper-cased chosen directory against a list of reserved locations. One of these is the data access folder, which comes from DBSchema.GetDbClassFolder. After the fixed names, the check asks ProjectUtil.IsReservedFolder and ProjectUtil.IsBaseClass for anything else that is off limits. GetMenuItemDisplayTextForMenu finds layout files through LayoutFileUtils.GetLayoutFile, once for the menu component and once for each menu item's style sheet file. All of these belong to the older layer. The project is renaming and replacing pieces around this file: AppWiz is becoming AppWizard, Template is becoming ButtonActionCatalog, HyperTable is becoming DatabaseTable, and a new BuilderUtils is taking over the database listing. This file has to follow.

The plan is to keep every branch, message and result the same and only change where each answer comes from. DesignerUtilities.GetDataAccessPath(Nothing, Nothing) gives the data access folder. DesignerContext.IsReservedFolder and DesignerContext.IsStandardFolder, both called with the same True flag, replace the two ProjectUtil checks. PageFileOperations.GetLayoutXmlPath gives the layout file path. I still need to confirm that IsStandardFolder covers the same folders IsBaseClass did, because the name suggests a slightly different idea. I also need to confirm that GetDataAccessPath returns the path in a form that matches the upper-cased dirUp. The code around the menu lookup already guards with IsNothing and File.Exists, so a Nothing path from the new method is still handled.

Other code still calls DBSchema and a table-statistics helper. It seems simpler to give them small, focused versions here than to keep the old broad classes alive. DBTableInfo.GetStats takes a table name and returns an ArrayList of DesignDBColumn, one for each column definition in the order the definition lists them. Each entry uses the column's DisplayName and Type. It reads the definition through DesignerContext.TryLoadApplicationDefinition. When the load fails, or when ColumnDefinitions is Nothing, it returns an empty list rather than Nothing, so callers can loop without a null check. DesignDBColumn implements IComparable by name, using invariant culture and ignoring case, so callers that sort the list get a case-insensitive order. Its fields are read-only.

DBSchema now holds only GetTableSchema. It loads the definition file into an XmlDocument and returns the OuterXml of the first element named DefinitionDocument.ColumnDefinitionTag anywhere in the document. If there is no such element, it returns "". I do not catch load errors. A missing or malformed file throws, and the caller decides what to do, because quietly returning "" would make a broken file look like a file with no schema. The "//" query matches the first such element at any depth, which is fine if a file holds only one schema block.

Declaring a new DBSchema in this namespace means the old class must be gone from wherever it was, or the name will clash. I also need to check that no remaining caller still uses GetDbClassFolder. Every caller of the older methods elsewhere needs to be moved to these replacements too, and the wizard and panel files are already being updated alongside.

Tests should cover several points. A folder that equals the data access path is rejected with the DataAccess message. Reserved folders and standard folders each get the generic reserved message. GetMenuItemDisplayTextForMenu finds the same layout files it found before. GetStats keeps definition order, maps DisplayName and Type, and returns an empty list for an unknown table. Sorting DesignDBColumn entries ignores case. GetTableSchema returns the column-definitions XML when the element is present, "" when it is absent, and throws on a file that is not XML.